Several names in the debugger app are misleading. The firmware version fields have cryptic names. The Taiwan language branch calls a method named for Simplified Chinese, though it sets Traditional text. The Tx product-name constant is labelled "rt". This makes the code hard to maintain. Names should match their meaning, with behaviour unchanged.

In the firmware update form, the version label is built from MainForm._versionz and MainForm._versionc. Those fields hold bytes 1 and 2 of a device report, which are the major and minor version. The names don't say that. The language switch's Taiwan case (2) calls setChineseCHS. That method's name says Simplified Chinese, but it is meant for Taiwan. The main form has the same mismatch with SetChineseCHS. Nothing is broken at runtime, but the names mislead whoever touches localisation next. They might add a real Simplified Chinese method and collide with this one.

I'm renaming rather than adding wrappers or aliases. These are public statics and public methods inside one small project, so a clean rename beats leaving the old names around. The fields become _versionMajor and _versionMinor, and both methods become CHT variants. The rename has to reach every reference: MainForm's field declarations, both places in the main form that write or read them, and the firmware update form's version label. I'm also renaming ConstantDef.rtname to txname, updating its use in the product-name check, and tidying some local variable names. A build should confirm that no reference is left behind. A quick manual check should confirm that the version label still reads major.minor and that Taiwan still shows the same text.